Several paths in the recognition control misbehave. While keyboard power is suspended, a network change re-enables the recognition toggle and restarts the microphone previews, so suspension no longer holds. Listing microphones never releases the device objects, or the fallback enumerator when no shared one exists. Previews reopened while a recognition start waits on a language update stay open once recognition starts. A queued start whose response goes stale can leave the toggle checked with neither success nor failure reported. Suspension should hold across network changes, device objects should be released, and every pending start should end in success or failure.

The network availability handler sets RecognitionToggle.IsEnabled to whatever availability it receives and calls StartPreviews on both the reconnect and the offline branches. It never looks at keyboardPowerSuspended, so a network change during suspension reopens the microphones and unlocks the toggle. I'll make the toggle's enabled state require both availability and no suspension, and guard both StartPreviews calls on the same flag. The rest of the handler stays as it is, including the offline cleanup and SetConfigurationEnabled(true).

Microphone listing uses App.DeviceEnumerator or creates a new MMDeviceEnumerator and drops it. Each MMDevice from EnumerateAudioEndPoints is also dropped after its ID and FriendlyName are read. I'll keep the shared enumerator in one variable and create an owned one only when no shared one exists. The owned one goes in a using declaration so it is disposed while the shared one is left alone. Each device is disposed right after its MicrophoneChoice is built. The surrounding catch stays, so a failing enumeration behaves as before.

Previews can come back while a start waits for the language update, for example through the network handler. When coordinator.Start then opens the same devices, the previews are still holding them. Calling StopPreviews just before coordinator.Start, inside the existing try, covers every path that reopened them. That is simpler than tracking each path separately.

The harder part is the stale response. When a start's response arrives and debugOperation.IsCurrent is false, the code returns without calling onSuccess or onFailure. If a newer start superseded it, that is right, because the newer start reports its own outcome. But any later BeginDebugInfoUpdate makes the operation stale, and a plain debug refresh with no onSuccess does too. In that case nobody reports anything and the toggle stays checked. Calling onFailure on every stale start would wrongly fail a start that a newer, still-running start replaced, and would probably flip the toggle off under it. So I'll record the most recent non-null onSuccess in a field when a start is queued. On a stale response I'll call onFailure with "開始待ちの操作が無効になりました。", but only when this onSuccess is still the recorded one by reference and RecognitionToggle.IsChecked is true. If the toggle is already unchecked, the user has cancelled and there is nothing to undo. Refreshes without onSuccess don't overwrite the field, so they can't hide a pending start. The field is never cleared, but a repeated failure is blocked because the debug operation only resolves once. Whether the failure callback fully resets the button and re-enables configuration still needs a look.

Tests should cover these cases. During suspension, a network change in either direction must leave the toggle disabled and start no previews. A start made stale by a plain debug refresh must call onFailure exactly once. A start replaced by a newer start must call neither callback. A stale start with the toggle unchecked must stay silent. Previews must be stopped before coordinator.Start runs.